When I configure a relay that belongs to the alternate device, the relay editor reads the setpoint OR masks from the primary device. The setpoint checkboxes it shows are then wrong. When I edit a relay that already uses a mask, the editor also looks up its register in the primary device by channel. The editor should use the data of whichever device owns the relay being edited.

Right now, when a relay's data source maps to a setpoint mask, the dialog works out spMaskNum from dataSourceReg.value minus relaySource_SP_ORs_Start. It then reads bits 0 to 15 from Statix.device.arrusSetpointLogicalORs[spMaskNum], no matter which device the relay belongs to. For a relay held in Statix.deviceAlt.listRelayData, that gives the other device's mask. I plan to choose the mask array once, before the loop. If deviceAlt.listRelayData contains relayData, I use deviceAlt's arrusSetpointLogicalORs, and otherwise device's. A Contains check on the list is simple, and it keeps the current behavior for primary-device relays. One edge case needs a look. Contains probably uses reference equality, so if relayData is a copy and not the list's own instance, it falls back to the primary device. I should confirm how relayData reaches this dialog.

The save path has the same bias. For a relay already mapped to a mask, it calls Statix.device.GetRelayDataIndexUsingChannelString(selChannel) and reads that entry's dataSourceReg. That is the wrong device for alternate-device relays, and the index lookup may even be out of range. The edited relayData already carries the register it holds, so I take spMaskRegNum straight from relayData.dataSourceReg.value, and no device lookup is needed. A test should edit an alternate-device relay with a mask that differs from the primary device's. It should check that the checkboxes show the alternate device's bits and that saving keeps the same register and does not take a new one from the pool.